Starting the "Blue's Service Host" service through our process-control code fails when the service is still shutting down, which is common right after a stop request. The start call throws while the service is in a stop-pending state, and we report an error even though a short wait would have let it start cleanly. A stop followed quickly by a start should just work. Separately, every start, stop and status check creates a service controller that is never released, so handles pile up over the life of the process. Both should be fixed.

Right now each of the three routines (start, stop, and the status-style check that takes explicit credentials) runs inside an Impersonator and builds a fresh ServiceController for machine "." and service "Blue's Service Host". The start path reads Status into an unused string and then calls Start straight away. The stop path checks CanStop and calls Stop. The third routine checks CanStop and reads Status, then sets sOutMessage to empty. None of them dispose the controller. ServiceController holds a handle to the service control manager, so those handles stay open until finalization.

The start failure comes from calling Start while the service is still in StopPending. Windows won't start a service that hasn't fully stopped, so Start throws, and the catch block turns that into an error. The fix is to check Status before starting and, if it is StopPending, call WaitForStatus(Stopped) first. I could try polling with Refresh and a sleep loop, but WaitForStatus already does that polling. I'm keeping the no-timeout overload because I don't know of a safe limit for this service. The risk is that start blocks indefinitely if the service hangs while stopping. A timeout is worth adding later if that turns out to matter. I'm not handling StartPending or Running here. Start will still throw in those cases, and the catch reports it as before.

For the handle leak, I'm wrapping each controller in a using block nested inside the Impersonator's using. That way it is disposed while the impersonation is still in effect. The return statements move inside the inner block. A return from inside a using still disposes, so the return values don't change. In the third routine, the sOutMessage assignment stays after the inner block, inside the impersonation scope.

A test should pin down three things. Starting right after a stop succeeds with an empty return instead of an error. Starting an already stopped service still works. The stop and check paths return the same values they did before.